The `PermanentData` static class loads its cursor and every bitmap through Avalonia's static `AssetLoader` facade. In our setup that entry point is not the one we want to depend on, and the many separate `AssetLoader.Open` calls make it hard to control where assets come from. The class should get all of its embedded resources through a single asset-loader instance that it owns. The same `avares://` URIs and the same resulting images must be kept, so nothing visible in the UI changes. The class comment should still warn against touching it before the Avalonia app is initialized.

Today every static field in `PermanentData` that needs an embedded resource calls `AssetLoader.Open` with a `Uri` built from `"avares://" + AssemblyName` plus a relative path. That covers the eyedropper cursor, the seven upload and download button states, the colour palette, the `System.Drawing.Bitmap` for the smart mark, and the two emoji images inside the `CreatSuccessed` and `Creatfailed` results. The class summary also names `AssetLoader` as the reason the class must not be touched early.

I want all of these to go through one `IAssetLoader` object held by the class instead of the static facade. My plan is to construct a `StandardAssetLoader` directly and keep it in a `public readonly static` field. Each call site then changes from `AssetLoader.Open(...)` to an `Open(...)` call on that field. The field is readonly because nothing should swap the loader after the type initializer has run. I considered adding a small helper that takes only the relative path and builds the URI itself, since every call repeats the same prefix. I am leaving the URI construction at each call site for now, so each field still shows exactly which resource it loads and only the loader reference changes.

Declaration order is the main thing to get right. C# runs static field initializers in the order they appear in the text. So the loader field has to sit above the first initializer that uses it, which is `colorPickerCursor`. If it came later, the type initializer would hit a null reference and throw a `TypeInitializationException` the first time anything touches the class. I will place it directly after `AssemblyName`, which the URIs also depend on and which is already declared above. Anything in the part of the file before `AssemblyName` still needs a look, to make sure nothing there loads an asset before the loader exists. The `Version` initializer below it does not use assets, going by its comment.

I am keeping the class-level warning, reworded so it no longer names `AssetLoader`. Constructing the loader myself does not change the fact that the bitmaps and the cursor are created in static initializers, and those probably still need the Avalonia platform (rendering and cursor factories) to be up. So the rule about not touching the class before app initialization still applies. The `System.Drawing.Bitmap` for `SmartMarkBT` only needs a readable stream, and the stream the instance's `Open` returns should work the same way. The `GifImg01` string is only a URI, not loaded here, so it stays as it is.

No other file should need editing for this, as far as I know. Still, usages of `PermanentData` elsewhere are worth a quick check for code that relied on the static facade being set up in a particular way. The new field is public, so other code could reuse the same loader if that turns out useful.

A test should start the Avalonia app (or a headless equivalent) and then touch `PermanentData`. It should check that the type initializer does not throw and that every bitmap, the cursor, the `SmartMarkBT` image and both `CreatResult` images are non-null. Comparing the bitmap pixel sizes against the files under `Images/` would confirm that the same resources are still resolved from the unchanged URIs.